In the redirect lookup of MigrationRedirectService, the local variable holding the resolved target is named `row_TargetUrl`, which breaks the file's camelCase convention and reads like a field access. It should get a conventional name so the method is easier to read, with redirect behaviour left exactly as it is.

Once the lookup finds a row for the hash, the method copies row.TargetUrl into a local called row_TargetUrl. For entity-kind rows, those with NopEntityId above zero and a non-empty NopEntityName, it overwrites that local with the result of GetEntityPathAsync, falling back to row.TargetUrl when that returns null. It then returns a RedirectMatch only if the local is non-empty. The underscore name is unclear in origin, clashes with normal C# local naming, and is easy to misread as a member of row. I rename it to targetUrl everywhere it is used and change nothing else.

Nothing external references a local, so no other file needs touching. The one thing to check is that targetUrl does not clash with another local or parameter in the method scope, because the object initializer's TargetUrl property is a different symbol. Behaviour is unchanged, so I need no new tests. The existing tests for entity re-resolution and for the fallback to TargetUrl should still pass as they are.